Resumed downloads can produce corrupt files. When a partial file already exists, the downloader asks the server for the remaining bytes, but the Range header it sends is malformed, and if the server answers with the full file (200) anyway, the full body gets appended to the partial data and accepted as success. Resuming should either work correctly or fail cleanly.

When startPos is above zero, the request sets a Range header built as "bytes = " plus the offset and "-". The spaces around the equals sign are not the usual form, so servers probably ignore the header and return the whole file with 200. The data is written to _tempDownloadPath, presumably appending after the existing partial bytes. Afterwards the success check accepts either 200 or 206, so a 200 on a resumed request lets FileUtils.FileMove put a file containing duplicated leading bytes at _saveFullPath.

I will tighten the header to "bytes=" so ranges are honoured, and make the status check depend on startPos: 206 is always fine, while 200 counts only when the download started from zero. A 200 with startPos above zero goes to the error branch and sets ErrorFlag. In that case I also delete the temp file with FileUtils.FileDelete, since it is now polluted and a retry should start fresh rather than resume from a bad offset. I am not trying to recover inline by truncating and rewriting; failing and cleaning up is simpler. A test should cover a resumed request returning 200 (error, temp removed), returning 206 (moved), and a fresh request returning 200 (moved).